Several weekly report queries build their pivot column labels in the same way. Each one walks day by day from beginDate to endDate and keeps every distinct "WeekOfYear-Year" label. That loop is copied into the team, user, hospital, group, GaltaTec page-sum and fax methods, with small differences in form. Any fix to week labelling has to be made in every copy, and the copies can drift apart from the warehouse text they must match. I want a single shared source for these week labels that every weekly report method uses, with the output each method produces today unchanged.

Today GetTeamTransactionCountsByWeeks and GetUserTransactionCountsByWeeks each start at beginDate.Date and step one day at a time while the date is not after endDate. For each day they build GetWeekOfYear(day) + "-" + day.Year. If the list does not hold that label yet, they add it. The result is joined with "],[" into the pivot column list. The same loop, written as a for, a while, or with string interpolation, sits in the GaltaTec page-sum and fax methods in other files. The real requirement is the one the comments state: each label must equal the WeekOfYear-Year text built from timedim, or that pivot column counts nothing. With that rule spread across many copies, a change to week numbering can easily miss one of them.

I'll pull the loop into one GetWeekLabels(beginDate, endDate) method that returns a List<string>, so callers still get a list they can join. I'll call it everywhere. I could leave each method's loop in place and only fix comments, but that keeps the duplication. I could also compute labels from week boundaries, but that risks changing which labels appear. Keeping the day-by-day walk keeps the output the same. That matters for weeks that cross a year end, where one week yields labels under both years, and for a time part on endDate. The comments that describe the SQL-matching rule stay at the call sites. Only the loop description moves to the helper.

Edge cases to keep: beginDate after endDate gives an empty list. Where the helper lives and whether every caller can reach it probably still needs a look. Tests should fix the label order, check that no label repeats, check a range spanning December to January, check a reversed range returning an empty list, and check that the labels match the old per-method output.